In BehaviourExecutor, the result returned by each executor's ExecuteAsync is held in a variable named properBundle. That name sits right next to properBundles, the device bundles sent in, so readers mistake the output for the input. Please give the returned value a name that says it is the executor's behaviour data, without changing any behaviour.

In the loop, properBundles holds the device bundles that _behaviourDeviceSelector picks for executor.DeviceType. The value that executor.ExecuteAsync returns is a BehaviourDataBundle? named properBundle. It is then null-checked, its OperationResults go to _finalResultGetter.GetInstallerProcessResult, and the same results are added to behavioursResults. The names differ by one letter but mean different things, one being the device input and the other the behaviour output. I will rename the local to behaviourDataBundle so it matches its type. I prefer that to renaming properBundles, because that name still describes the selector's output well.

This is a rename of locals only. The null check, the cancelled-result break and the timing entry all keep their logic, and the comments stay correct as they are. The installer stage that gathers uninstall devices gets the same treatment: analyzedCurrentlyUsedDriverDevices becomes audioDevicesWithDriverInUse to match the property it reads. No new test is needed. The existing tests should pass as they are, which confirms nothing changed.